The tables panel in the administrator throws a null reference exception when menu items are enabled or disabled while the tables grid has no current row, for example when it is empty. The menu state should update quietly and leave those items disabled.

The code that sets the enabled state of MenuItemClearWarning and _menuItemBuildIndex reads dataGridViewTables.CurrentRow.Deleted straight away. A DataGridView reports CurrentRow as null when no cell is current, which probably happens when the grid is empty or has just been cleared or reloaded. In that case the property access throws instead of greying out the items. The "Deleted" member is not a standard DataGridViewRow property, so the row type is probably custom, but what matters here is only the null.

The simplest fix that fits the existing structure is to treat a null CurrentRow like a deleted row: short-circuit with a null check in both conditions so the existing disabled branch runs. I prefer this over an early return for the whole method because other menu logic between these blocks may still need to run. The else branches that read Cells[ColumnStatus.Index].Tag are reached only when a row exists. A test should refresh the menu state with an empty grid and assert that both items are disabled and that no exception is thrown.